When no scene is active yet, as right after startup, and the user selects a luminaire in the tree, the view should still render that luminaire's image. Right now this case does not work, and it should render normally. The histogram can stay as it is, since it belongs to the active scene.

The render path runs HdrUtil.ExecutePipeline, turns the LDR buffer into a bitmap, deletes the LDR, and then always calls UpdateHistogram. The histogram reflects the active scene's range. So with activeSceneId at 0 and no scene, I think that call is what breaks the view when the user selects only a luminaire. I could make UpdateHistogram tolerate a missing scene. But the comment's intent is that a luminaire shown before any scene simply has no histogram. So I'll guard the call with a scene != null check at the call site and leave the histogram code alone. Changed() still fires either way, so listeners are notified as before.

The existing ImportedImageShowsInTheView test gets an extension. It keeps the returned light ids and forces activeSceneId back to 0 through reflection to mimic startup. Then it calls SelectNodeAndShowInfo on the first light as a VirtualNodeType.Node. It asserts that the view renders and that the pixel at 0,0 has a nonzero red channel. What the view shows when a scene exists stays pinned by the earlier assertions.